The start-scene script has a private helper whose name is misspelled as SetTrasition. Every menu action calls it: easy, normal and boss mode, and credits. The typo makes the code harder to search and read. Please correct the spelling, including in the comment that refers to it, and leave menu behaviour exactly as it is.

In StartSceneScript, the private SetTrasition helper stops cameraAudio and fires the "quitStart" trigger on startUIAnim. LoadEasyMode, LoadNormalMode, LoadBossMode and LoadCredits each call it. LoadEasyMode also has a comment explaining why it is fine to set SelectedLevel after the helper runs. I'm renaming the method to SetTransition and updating all four call sites plus that comment. The comment should still make the same point: the value is only read when the countdown ends, so setting it afterwards is fine. This sits alongside other pure naming cleanups in the project, such as fixing the Grounded field name in the knockdown state and renaming a misleading local in the player.

The method is private, so the compiler will catch any missed call site inside the class. Nothing outside the class can call it by name. A quick project search for the old spelling is still worth doing, in case it appears in a string-based Invoke or SendMessage. I'm not changing the order of calls or any values, so behaviour stays identical. There is no logic to test. The check is that the project builds and each menu button still starts the transition.